The comment above the TransDefsCombo binding in the view's InitUI is misleading. It reads as if both the null DataSourceNullValue and the string.Empty nullValue sit on that one combo binding. Maintainers need it to say clearly which binding uses which setting and why, so nobody "fixes" the wrong binding.

InitUI clears and re-adds bindings because it runs again after an import. The TransDefsCombo binding sets DataSourceNullValue to null. The current comment lumps this together with a string.Empty nullValue and an "empty source file name". A reader could look for both on the combo and conclude one is missing. The cause is that Mono pushes a control's empty value back into the view model when a binding is added. On the combo that value would be DBNull, and on the text boxes it would be an empty file name.

I'm only rewording the comment, not the code. It should state the Mono behaviour first, then name where each guard lives: the null DataSourceNullValue here and the string.Empty nullValue on the text boxes below. I still need to check that the text box bindings further down, starting with UsedSalaryLookupTB, really pass string.Empty as nullValue, so the comment stays true. Nothing else changes, and behaviour is identical, so no new test is needed.